Date checks across the accounting module use several different DateComparisonType values (IgnoreTime, Date, Day, IntegerDateExclusive) to mean the same thing: compare calendar days and ignore the time of day. That is confusing and error-prone. The checks should use one single day-level comparison mode consistently.

In the CynebexFact export parameters form, the start-after-end check calls DateHelper.IsGreaterThan(DateDebut, DateFin, DateComparisonType.IgnoreTime). Other screens make the same kind of check with Date, the loan stamp checks use Day, and the lettrage range checks use IntegerDateExclusive. Each of these is meant as a day-level comparison, and the code comments around the loan checks even say "compared by day". I am settling on DateComparisonType.DateOnly as the single member for this, and every call site moves to it. Keeping IgnoreTime here while the others switch would keep the inconsistency alive.

The edge case is a start and end on the same day with different times. It must not trigger the DateDebutSuperieureDateFin warning, so DateOnly has to compare with the time stripped and strictly greater-than. I still need to check what DateOnly does inside DateHelper, and whether IsBetween with DateOnly keeps the bounds behaviour that IntegerDateExclusive gave the lettrage checks. A test should cover three cases: equal days with different times gives no warning, start one day after end gives the warning, and an in-range date near the open exercises' bounds passes.